When ShowModelDialog is given an explicit size, the window is fixed to exactly that size. If the content is larger, it gets clipped inside the dialog. The size should act as a minimum, so the window grows to fit content that needs more room.

Today, when size is not default, ShowModelDialog assigns size.Width and size.Height straight to the window. Content that is wider or taller than that is cut off. Callers pass a size to get a reasonable starting dialog, not to clip their content. So I want the window to take whichever is larger: the requested size or what the content needs. I also update the doc comment to say the size is the minimum.

To get the content's needs, I measure it with infinite constraints and read DesiredSize.Width. I add the left and right of SystemParameters.WindowResizeBorderThickness so the chrome doesn't eat into it.

For height, measured height is less dependable. I use the content's declared Height and treat NaN as zero, then add WindowCaptionHeight and the top and bottom frame. Content with no declared height therefore just gets the requested height.

A test should check three cases. A small content keeps the requested size. Wider content widens the window. Content with an explicit Height taller than the requested height raises the window height.